The login form cannot find the store databases when the app runs on a case-sensitive file system with forward-slash paths. It builds paths with backslashes and mixed-case names like "Pbs.mdb", while the files on disk are lowercase. Login and the Pbz.mdb check should find the files there, as they already do on Windows.

Today the login form checks `File.Exists(txtMDBLocation.Text & "\Pbs.mdb")` before looking up the supplier code. The startup routine checks "\Pbs.mdb" and "\Pbz.mdb" the same way. On a non-Windows host the backslash is not a separator, and "Pbs" will not match a lowercase "pbs.mdb". So the check fails even when the files exist. I'll use "/" and the lowercase names "pbs.mdb" and "pbz.mdb". Windows accepts forward slashes and ignores case, so one form works on both. That is simpler than Path.Combine plus some case lookup, and it matches the "/pbs.mdb" and "/pbo.mdb" paths being adopted in JalneRio.

The "is missing" message passed to WriteAction still shows the backslash text. It is only display text, so I leave it. The other path builders in the project probably need the same treatment, which still needs a look. A test should put lowercase pbs.mdb and pbz.mdb in a temp folder and confirm that login gets past both checks. The DorvaVex login tests cover a store built that way.